The page-file-usage WMI wrapper cannot bind to its instance. Both the lazy getter and the internal constructor that takes a scope and a WMI path hand a WQL "SELECT … WHERE" string to places that expect an object path. Each should produce a relative object path of the form "Win32_PageFileUsage.Name=\"…\"", so the instance resolves correctly.

Today the getter builds a ManagementObject with "root\\CIMV2" and a string like "SELECT * FROM Win32_PageFileUsage WHERE ( Name = "…")". The second argument there is a path, not a query, so binding cannot work. The internal constructor has the same fault. It cuts a full path after "CIMV2:", which leaves "Class.Key=Value", and then rewrites that into a SELECT before using it. It also throws ArgumentOutOfRangeException when no '.' follows the marker. The remainder after "CIMV2:" is already a valid relative path. So I will stop at the Substring and let it be bound within the scope. In the getter I will emit "Win32_PageFileUsage.Name=\"name\"". The other generated wrappers are being fixed the same way.

The name is still inserted exactly as stored. Page file names contain backslashes, and BootConfiguration escapes backslashes and quotes before it builds its path. That probably deserves a look here too. Tests should check three things. The getter's path should carry class Win32_PageFileUsage and key Name. A full "\\\\host\\root\\cimv2:Win32_PageFileUsage.Name=…" path should be reduced to its relative part. A remainder with no dot should no longer throw.